On the own-company (自社情報) screen, the operation start date is not handled reliably alongside the receivable closing month. The service only sends it when a separate display value is filled, so it may not be saved. The closing-month field also starts out disabled until something enables it. The start date entered or derived with the closing month should be saved and come back on the next read. The count of projects that lock the closing month should follow the stored projects. Both should be covered by an automated test.

Right now the company save service decides whether to add operation_date_start to the multipart form by checking disp_operation_date_start. It then formats the value it sends from operation_date_start. So whether the real date goes out depends on a display field that may be empty or out of sync, and a valid start date can be dropped without notice. The ViewModel also watches disp_operation_date_start to raise CanExecuteChanged, so editing the actual start date probably does not refresh the save command. On top of that, _disp_receivable_cclosing_month_enable defaults to false, so the closing-month input starts locked.

I'll base the guard and the handler on operation_date_start itself. I'll also make the enable flag default to true. Locking then becomes something applied on purpose, presumably when t_project_bases_count is non-zero, rather than the starting state. Keeping the display field and syncing it better is the other option, but it keeps two sources of truth for one value. When the date is null, the field is still left out, as before.

The calculation that turns a closing month into a start date lives in the WPF ViewModel, so the test stays at the service/server level. It reads m_own_companies and saves closing month 9 with start date 2039-04-01. It then checks that both come back on the next read. Next it registers a project and checks that t_project_bases_count goes up by one, deletes it and checks the count returns to its earlier value. Finally it restores the original month and date so the shared data stays clean.